The view model fails to compile against the reorganised shared libraries. The MVVM collection types, the launch utilities and the core-service members now live under different namespaces or a different container. Its imports need to point at the new locations so the exam center module builds again.

This file still imports the old namespaces. It pulls observable collections from AiMVVM.Collection, utilities such as Log from AiTheacher.LaunchUtils, and core-service members through a using of AddinService.Interface.CoreService as a namespace. The shared libraries now expose the collections under RalmeNix.LaunchMVVM.Collection and the utilities under MelroRex.LaunchUtils. CoreService is now a type rather than a namespace, so a plain using of it no longer compiles. I could rewrite every reference with full qualification, but the body probably uses these members unqualified. Changing only the imports, with "using static" for CoreService, keeps the body untouched. Sibling files across MindMap and Courseware take the same approach.

There is an edge case. Other files also had to move from Log.LogType.ERROR and NORMAL to Error and Normal. I still need to check whether this file uses those members. The static import could also clash with existing names in the file, so that needs a look too. The real test is that the module builds and the view model still loads and logs.